The tutorial code still reaches its tutorial manager, character data table and CaptainPlanet through the Game.Instance facade. Elsewhere in the codebase, components are looked up by type. This file should resolve its dependencies the same way, so that it no longer relies on the facade's properties.

Today the accessors TutorialManager, CharacterDataTable and the static CaptainPlanet each read a property of Game.Instance on every access. The doc comment says so, which is how they always return current values. The other main-menu commands are moving off Root.GetGameComponent and Game.GetComponent and onto Find.First<T>() from Game.Components. This file is probably one of the last users of the Game.Instance properties. I want it to match the rest and not keep the facade alive for just these three.

I keep them as expression-bodied properties rather than caching in fields. That way each access still does a fresh lookup, and the "always current" guarantee holds. Only the comment wording changes to say "look their objects up." TutorialManager and CharacterDataTable become Find.First<T>() calls. CaptainPlanet has no component lookup here, so it goes straight to Ixtarex.CaptainPlanet.CaptainPlanet.Instance. Inventory is left alone. I still need to check that Find.First returns the same instances Game.Instance did, and what it does when no such component exists yet.